When a document version is imported with overwrite on a site that is not the master site, the existing archive file is deleted even though that site never moves a new file into place, so the version is lost. Separately, checking whether a document exists makes a temporary copy and can throw for a missing file when it should answer false. Both operations should behave as their callers expect.

In the import path, when the archive location already exists and overwrite is set, the code calls FileSystemLayer.DeleteIfExists unconditionally. The move that follows is guarded so that only the master site does it. So on a non-master site, the old file is deleted and nothing replaces it. I am going to put the same check on the delete, docInfo.MasterSite == siteId. That way only the site that moves the file frees the target, and other sites leave the existing file alone. The case where overwrite is off still reports an error on every site. I also need to reword the comment so it says the master site does the delete.

Exists currently calls Fetch, which makes a temporary copy and throws when the copy fails. That leaves the copy behind and turns "not present" into an exception. Instead I will check the archive location directly with ServerDocumentHelper.GetArchiveLocation, using FSID, InfoID, ID and Version. This is probably the same path Fetch reads from, but I still need to confirm that.

Tests should check three things: a non-master site importing with overwrite keeps the existing file, the master site replaces it, and Exists returns false with no exception and no temporary file when the archive is missing.